The XmlToDataSet mapping classes, starting with MappingMapToExcel_file_3, refer to their runtime library as `Dalnezo`: `Dalnezo.TraceProvider`, `Dalnezo.Mapforce.IMFNode`, `Dalnezo.Functions.Core` and so on. The library the project builds against exposes these types under `Altova`, so the mapping code probably does not resolve or compile against it. Every reference should name the library's real namespace, and nothing else should change. The point is to get the Excel export mapping building and running again against the library it actually depends on, with the same output it produces today.

In this file, MappingMapToExcel_file_3 imports `Dalnezo.Mapforce` and derives from `Dalnezo.TraceProvider`. It nests a series of sequence classes. The first, seq642_seq_, is partial. From seq643_seq_ through seq660_seq_, each class stores two `Dalnezo.Mapforce.IMFNode` fields, `var1_create_attribute_qname` and `var2_create_attribute_qname`, and its constructor takes and assigns both. Every one of these type references goes through the `Dalnezo` root. If that root does not match the namespace of the runtime types, the base class, the import and every field and parameter type fail to bind. So the problem is a naming mismatch, not a logic error.

The names suggest a shortcut: add `using Dalnezo = Altova;` and leave everything else alone. I am not taking it. An alias only applies in the file that declares it, and the sibling partial files use fully qualified `global::Dalnezo.TraceProvider` and `global::Dalnezo.Mapforce.IMFEnumerator`. The `global::` qualifier looks up the real global namespace, so an alias does nothing for those references. A shim namespace that wraps or re-exports the types is also a poor fit. `IMFNode` and `IMFEnumerator` are interfaces the library checks for by type identity, and a wrapper type would be a different type. Renaming the references directly is the honest fix, and it leaves nothing misleading behind.

Partial classes constrain how far this rename has to reach. C# requires every part of a partial class that names a base class to name the same one. If MappingMapToExcel_file_3 moves to `Altova.TraceProvider` in this file, every other part of the class must move in the same step. This does not apply to seq642_seq_, whose base list names only System.Collections.IEnumerable, and partial parts need not agree on interfaces. The other mapping files also need the full sweep: `Functions.Core.CreateAttribute`, `CreateElement`, `FilterElements`, `CreateQName`, `Exists`, `First`, `Box` and `MFEnumerator.Dispose`, in plain, `using` and `global::` forms. Several files that change together are not in front of me yet, so I will search the whole project for `Dalnezo` rather than trust that the ones I know about are all of them.

Behaviour must stay identical. The rename touches only namespace qualifiers, never member names, arguments or control flow. The constructors still assign both fields unchanged. The doc comment on seq643_seq_ says a null passed to the constructor is not rejected and comes back as a null item in that slot, and that stays true because the assignments do not change.

I also need to check anything that refers to these types by string rather than by symbol. That includes reflection, serialized type names, configuration and project references. A text search for `Dalnezo` outside code identifiers will catch those. The QName namespace strings, such as the incometaxindiaefiling URIs, are data and must not be touched.

For verification, the first check is that the project compiles with no remaining `Dalnezo` references. Beyond that, a test should run the Excel mapping on a representative input, for example one with co-owners and ScheduleHP property details, and confirm the output matches the expected rows exactly. A narrower test on one of the sequence classes, such as seq643_seq_, should confirm it yields its two attribute nodes in order and still passes a null argument through as a null item.